On the Modify/Cancel Sliced Orders screen, opened with Shift+S on an instruction that Generate Multiple Orders has sliced, the Modify, Modify All, Cancel1 and Cancel All buttons never appear once a node is clicked. That leaves no way to change a slice's price or cancel chosen slices from the screen. The ticks in the slice grid also seem to lose their check-all state whenever the grid reloads. The buttons should be visible and usable beside the slices. Modifying one slice and cancelling another should work, so that the next multi-order send carries only the modified slice at its new price.

In the designer code the four action buttons sit inside group boxes. btnModifyAll, btnCancelAll and btnCancel1 are added to gbModifyAll's Controls, next to the quantity, limit and reference-price fields and btnSave. btnModify is added to gbModify, next to btnMSave, the radio buttons and the price and qty fields. As I understand the screen, Load hides gbModifyAll and gbModify, and those buttons are what bring the boxes back. A child of a hidden container is hidden too, so the buttons that should open the panels live inside the panels they open, and the user never sees them. Their old bounds (200,260 and 302,260 and 404,260 inside gbModifyAll, 8,156 inside gbModify) fit that layout, but the layout cannot work.

The fix that matches the intent is to take the four buttons out of the group boxes and add them to pnlMain, next to gbModifyAll, gbModify and fpsModCanSlice, so they stay visible whatever Load does to the boxes. The other route would be to stop Load from hiding the boxes. That would show the edit fields before the user has picked Modify or Modify All, and it would undo the show/hide flow the buttons exist for. So I keep Load as it is and change only where the buttons live. I'll also leave a short comment at the pnlMain AddRange saying why they sit there, so nobody moves them back.

Because their parent changes, their Bounds are now in pnlMain's coordinates and need new values. I place them in two rows. Modify goes at 8,213 with width 100, and Modify All beside it at 114,213 with width 210. Cancel1 goes at 8,244 with width 152, and Cancel All at 166,244 with width 158. I still need to check that these rectangles don't overlap gbSearch, tvModCanSlice or fpSpread1, whose bounds I'm not touching. TabIndex, Text and Name stay as they are. Click handlers are probably wired by control reference, not by parent, so they should keep working, but I'll confirm that where they are hooked up.

The second problem is in the slice grid. fpsModCanSlice_Sheet1 carries a tick column whose header cell holds the check-all state, and each reload seems to read that state back. With DataAutoHeadings left on, binding the sheet probably rewrites the column headers from the data and wipes that state on every refresh. Setting DataAutoHeadings to false on that sheet keeps the header as the code sets it. I need to make sure the code that fills the grid sets the header text itself, so turning off auto headings doesn't leave the other columns unlabelled.

Edge cases follow from this. Removing the buttons from the group boxes' AddRange lists has to leave the remaining children in the same order. Otherwise tab order or z-order inside the boxes could shift. btnCancel and btnSave stay in gbModifyAll, and btnMSave stays in gbModify, so Save inside a shown panel still works. I also need to check that no code refers to the buttons through gbModifyAll.Controls or gbModify.Controls, or through their Parent.

The test should follow the real flow end to end. It should slice an instruction, open the screen with Shift+S from the blotter, and click the node. Then it should use Modify and its Save to give one slice a new price, tick another slice and cancel the selected orders. Once the slice time is due, it should assert that the multi-order send sends only the modified slice, at its new price. That pins down both that the buttons are reachable and that the tick state survives the reload between the two actions.